The RSA public key formatter still calls the old helpers for checking RSA parameters and copying part of an array. Those helpers are being consolidated under new names. The formatter needs to move to the consolidated helpers so the build stays consistent. The blob it produces must not change.

Right now the formatter checks the RSA parameters through RsaParametersValidator.Validate(ref parameters). It sizes the buffer from the PublicKeyBlob struct plus the modulus length and writes the exponent. It then copies the modulus with ArrayCopier.CopyRange so that reversing the byte order leaves the caller's array untouched. The shared ArrayCopier helper now exposes this range copy as Get(source, offset, count), which allocates count bytes and block-copies them from the offset. Parameter checking now goes through RsaParameterValidator.ValidateRsaParameters. I switch both call sites to the new names and keep the arguments as they are. I don't add a local copy loop, because the shared helper is already used elsewhere, for example by the EC curve code.

The copy must stay a real copy and not hand back the original array, or Array.Reverse would modify the caller's modulus. I should confirm that the new validator still rejects null or missing fields before Modulus.Length is read, and probably search for any other callers of the old names. A test should format a known key and compare the output blob byte for byte. It should also check that parameters.Modulus is unchanged afterwards.